Reversing an order fails when its IsAllowProduce value is stored as a true/false flag rather than text digits: the check throws instead of reading the flag. A set flag should read as 1 and a cleared one as 0, so the reversal gets its usual verdict.

Today allCanProduce takes r["IsAllowProduce"], turns it into a string, trims it and hands that text to Convert.ToInt32. That works only while the column holds digits. If the column is a bit or boolean, ToString gives "True" or "False". That text passes the non-blank guard and then makes Convert.ToInt32 throw a format error, so the whole reversal check aborts. The fix is to pass the raw cell object to Convert.ToInt32. That maps true to 1 and false to 0, and it still parses a string cell holding digits, which tolerates surrounding whitespace. I keep the DBNull/blank guard and its 0 default as they are. Related code elsewhere gets the same change for its byte flags, and the same reasoning applies there.

ApproveStatus and BillVersionDone keep their string path. They carry multi-valued or numeric states and probably are not boolean, though their column types still need a look. Tests should cover IsAllowProduce as true, false, DBNull, blank string and the text "1", expecting 1, 0, 0, 0 and 1.